The startup code is harder to read than it should be. A version getter stores its value in a temporary just to return it. The culture setter takes an untyped object and casts it to a string. The language-change handler's name repeats the delegate type's wording. Tidy these so the intent is obvious and the compiler checks the argument type, without changing startup behaviour.

The version property loads the executing assembly, reads its FileVersionInfo, copies FileVersion into a local `result` and returns it. That local adds nothing, so I return the property directly. SetCurrentCulture takes `object oLanguageCode` and casts it to string before building a CultureInfo. Its callers pass AppSettings.Instance.LanguageCode and e.LanguageCode. The parameter should be typed `string`, which turns the cast into a compile-time check. I assume both of those are string-typed, since the current cast would fail at runtime otherwise, but I still need to confirm that before relying on the signature.

The handler named LanguageChangedEventHandler reads like the delegate type Localization.LanguageChangedEventHandler, and the subscription line currently shows that name twice with different meanings. I rename the method to LanguageChangedHandler and update the subscription to match. Behaviour stays the same. The handler is still attached before the saved language is applied, and CultureInfo still throws on an unrecognized or null code. Both cultures are still set only on the calling thread. Related files get the same kind of cleanup: redundant locals around the scroll helpers' `using` blocks are dropped, and renderer members get clearer names. A test should check that a language change updates CurrentCulture and CurrentUICulture on the raising thread, and that the version string is unchanged.